The helpers under ToolManager.Helpers carry misspelled and vague identifiers. Examples are "Indicies" in the cutter point index arrays, "deserialzer", and throwaway names like temp, test1 to test3, info and validParameters1. They make the code harder to read and search. Clean up the naming without changing behaviour.

In this file, the code that builds the list of cutter point index names refers to MillingCutterPointIndicies and TurningCutterPointIndicies. Milling and lathe drilling assemblies get the milling subset, and everything else gets the turning set. Those two static arrays are declared in another part of the ToolManager.Helpers code, so renaming them to the correct spelling "Indices" means updating the declaration and both uses here. That includes the Except call that derives the turning set from the milling one. The logic stays exactly as it is; only the identifier changes.

I am doing this as one naming pass across the helpers. Other names get fixed in the same pass: the deserializer typo, temp becoming segment, the rotate/mirror/rotate steps getting names that say what each one holds, and loop variables that are LibraryItems rather than types. Since these are private or local names, nothing outside should be affected, though I'll search the project for any other reference to the old array names. A test should still pin down which names come back for milling, lathe drilling and turning assemblies, so the rename provably keeps the output unchanged.